The Folder member of this notification contract, and of its sibling RequestPutFile, is typed as MyPhone.Utils.UsersFolder. That ties the protocol contracts to a utilities namespace outside MyPhone.Notifications. The contracts should build using only the notifications namespace while keeping the wire format unchanged.

Right now the contract imports MyPhone.Utils and declares both the backing field _Folder and the Folder property as System.Nullable<MyPhone.Utils.UsersFolder>. The ProtoMember attribute marks tag 1 as required, with TwosComplement encoding. The doc comment says Folder travels as its underlying integer. So the contract depends on the Utils namespace only because of this one enum type. RequestPutFile has the same dependency, and the server-side files are also dropping their MyPhone.Utils imports. I'll point the field and the property at MyPhone.Notifications.UsersFolder and remove the now-unused using.

For this to compile, UsersFolder has to exist in MyPhone.Notifications. I still need to check that it is declared there with the same member values. On the wire only the integer travels, so the values matter more than the names. The tag, the IsRequired flag and the data format stay as they are. A round-trip test should pin this down: serialize each folder value and check that the encoded integer is the same as before, and that the value deserializes back to the same member.